The Mercos order upload no longer builds against the current shared enumerations because it still refers to `Movimento.SITUACAO_MOVIMENTO.Orcamento`. It needs to use the situation value the enum now provides, so the order query filter and the custom-status decision build and run again.

This class builds a query whose `SituacaoMovimento` parameter is set from `Movimento.SITUACAO_MOVIMENTO.Orcamento.toInt()`. It then loads the custom Mercos statuses through `StatusPersonalizadoUploadMercosBLL.initializeStatusPedidoPersonalizado` only when some order's situation differs from that same value. Otherwise the list stays empty and every status send does nothing. The shared enums were reworked, and callers elsewhere in BLL are being moved to the new member names (`Saida` to `SAIDA`, `QUITADO` to `QUITADA`, `Login.STATUS` to `Util.Enumerators.Registro.Status`). `Orcamento` is probably gone, and the related Mercos status sender is switching its own check to `SITUACAO_MOVIMENTO.NONE`.

I will use `NONE` in both places in this file so they stay consistent with each other and with the sender. Otherwise the query, the guard and the sender would disagree about which orders count as still in the quote stage. The comment about the quote stage still reads correctly.

I still need to check what integer `NONE` maps to, and whether stored rows use that value for quotes. If they do not, the filter and guard would change meaning silently.

A test should pin down three things. The query parameter should carry `NONE`'s integer. A batch made only of `NONE` orders should leave the custom-status list empty. One order with any other situation should trigger loading the statuses.